In the gizmo-drawing code of ArtieCameraController, the method that outlines the standard and free-move camera regions when outlineActive is set holds the camera's position in a local called currentCurrentPosition. The doubled word looks like a typo, and it makes the eight vertex lines that read it harder to scan than they need to be. Please give the local a plain, sensible name so the code reads cleanly. The drawn outlines must not change in any way: same corners, same depth, same colours. This is a readability cleanup only.

When outlineActive is true, this block copies transform.position into a local and then builds two arrays of four corners each, verticesStandard and verticesFreeMove. Every corner takes its x and y from playerCamera.ScreenToWorldPoint(Vector3.zero), offset by the bottom-left or top-right standard or free-move bounds scaled by CameraScale(). Its z comes from the saved position's z. After that, Gizmos.color is set to cyan and the drawing continues from there.

The problem is only the name currentCurrentPosition. The repeated word carries no meaning, and it shows up in all eight vertex constructors, which makes those very long lines even harder to read. Nothing is wrong with what the code does. The name just distracts from it.

I'm renaming it to currentPosition. That says what it holds: the transform's position at the moment the gizmos are drawn. The code does suggest a bigger cleanup. ScreenToWorldPoint(Vector3.zero) and CameraScale() are each called twice in every constructor, and the two arrays differ only in which pair of corner vectors they use, so hoisting those values into locals or a small helper is tempting. I'm choosing not to do that here. The task is a readability fix with identical output, and keeping the edit to a pure rename means a reviewer can confirm by eye that nothing else moved. The hoisting can be its own change if anyone wants it.

The main edge case is a name collision. Before settling on currentPosition, I need to check that the enclosing method has no parameter, other local or outer-scope variable with that name. The class probably has fields or other methods that use similar names for camera position. A local with the same name as a field would still compile but would hide the field. That's harmless here because the block only reads the local, but I want to confirm it so the rename doesn't quietly change which value gets read. Every use of the old name sits inside this block, so all eight sites in both arrays have to change together. If I miss one, the compiler reports it as an unknown identifier right away, so a partial rename can't slip through.

No other file has to change. The variable is local to this method, so nothing outside the block can refer to it. The later lines in the method, after the colour is set, should be checked for any remaining use of the old name, since they may draw the lines between these vertices. If any of them use it, they need the same rename.

There isn't much for an automated test to pin down, because gizmo drawing runs only in the editor and is rarely covered by tests. The useful check is that the project compiles cleanly. Then, with outlineActive enabled, the cyan standard outline and the free-move outline should appear in the scene view at the same corners and depth as before. If someone later wants a real test, the vertex calculation could be pulled out into a function and checked against known camera settings. That would be a separate change, not part of this rename.